The JSON serialize and deserialize helpers store their result in a local variable and return it on the next line. That local only adds noise, and static analysis probably flags it. The helpers should return the result directly, and behaviour must stay the same.

Both helpers already set up jsonSerializerSettings with TypeNameHandling.Objects when it is needed. One then calls JsonConvert.SerializeObject with Formatting.None and puts the string in serializedString. The other calls JsonConvert.DeserializeObject<T> on contextData and puts the result in resultObject. Each returns its local straight away. Neither local is read anywhere else, so returning the call expression directly does the same thing. It also matches the same cleanup being done in the logging configuration, the resilient policy wrap, and the email helper's captured-this alias.

I am not touching the settings setup, the formatting choice or the generic type parameter. This is only about how the value is returned. There are no edge cases: exceptions from Json.NET still reach the caller unchanged, and a null result from deserialization is still returned as null. The existing round-trip tests are enough. They should check that an object serialized with type names deserializes back into the same type and values.